Each Sos data set (Concesionarios Operación, CuentaPerson, Customer, Cva Operación, Psp Operación) builds its rule segment in its own way. Each calls a different helper with a different argument order, and nothing says how the rule's conditions are applied. The account-holder set is a special case: it reaches the person through its accounts, not through a PersonId on its main table, and the code never states this. Segment building for rule runs should follow one shared pattern across these data sets, with that exception stated explicitly. Column value lists should stay the same as they are today.

Today each BuildForRule_* method forwards straight to its own helper: GetBaseInfoForSegmentedInsightFinding, GetSegmentForRuleAsync, GetSosCustomerSegmentAsync, BuildSegmentAsync and BuildSosPspOperacionSegment. They take tenant, person, data set and rule in three different orders. A reader cannot tell from these methods where the rule's conditions come in. Nothing marks the account-holder set as different from the others. The GetDSColValueOptions_* methods are similarly thin wrappers over GetSegmentedData, GetDataSource, DataSetListSource and GetList.

I want every data set to describe its segment the same way. It starts from the data set and tenant, adds the layer that builds the segment, attaches the conditions (tenant, person, rule) and builds. The Data.Builders builder fits this: each layer receives the builder and the segment built so far, which is null for the first layer. The Sos layers are small lambdas that call the existing helper with the builder's properties, so the query logic stays where it is and only the entry point changes. I considered calling each helper behind a single shared switch instead. That would keep the argument-order mess and give no place for more layers later. The per-data-set methods stay, and each one reads the same.

Conditions go through a small static ApplyConditionsAsync with a filterByPersonId parameter that defaults to true. CuentaPerson passes false because its rows reach the person through their accounts. I will call that out in the CuentaPerson and Concesionarios doc comments so the difference is visible. The name ends in Async but the method is synchronous and returns the builder. The name is unclear, but the call site chains BuildAsync after it, so the shape still reads correctly. The Sos layers here do not read FilterByPersonId; GetSegmentForRuleAsync still does its own person handling. I need to check whether anything downstream reads the flag.

Some edge cases change. WithConditions throws ArgumentNullException for a null rule, and BuildAsync throws InvalidOperationException when there are no layers or no rule. A null rule therefore now fails early instead of going into the old helpers, so I need to check how callers and tests react to that. TenantId is set in New and again in WithConditions with the same value, which does no harm. Since there is exactly one layer per set and it ignores the incoming segment, the result should be whatever the old helper returned.

For value options, the dispatcher that picks by data set name will call the underlying helpers directly (GetSegmentedData, GetDataSource, DataSetListSource, GetList, Source, GetColumnNameValuesAsync). The build-step dispatch will call GetInfo directly for Psp and Sgr. The Psp build-step method itself switches on column name and throws on an unknown column instead of returning an empty list. That leaves the per-file GetDSColValueOptions_* methods here without a job, and I reduce them to returning an empty array. Before doing that I need to confirm that nothing else in the project still calls them. If something does, it would get empty lists.

Tests should check the following. Each BuildForRule_* returns the same segment as its old helper for the same tenant, person, data set and rule. The builder for CuentaPerson has FilterByPersonId set to false, and the other four have it set to true. A null rule raises the builder's exception. The value-options dispatcher returns, for each data set name, the same lists as before.